The Ogygia weather scene's sky background no longer builds. Its drawing routine calls a colour-blending helper and horizontal and vertical scaling helpers that it cannot reach from this file. The background should compile again and draw the same sky gradient and sun glow as before, blending its day and dusk colours half and half and placing the sun in scene proportions.

Inside RenderBg, each sky gradient stop is built with bg((r,g,b),(r,g,b)). The sun position comes from Sxr(SunX) and Syr(SunY). None of these probably resolves here any more. The partial class already has MixColor, an internal static helper that takes two colour tuples and blends them half and half. That matches what bg did at these call sites, so I will switch the six stops to MixColor and leave every stop value and offset alone. I prefer this to bringing back a second blending helper that does the same thing.

The scaling helpers depend on the current W and H, so a static cannot supply them. I will build a small per-frame scope at the top of the method that holds W, H and the owning weather instance. Sxr and Syr become local delegates over its ScaleX and ScaleY, which keeps the rest of the method unchanged. I will also bind a Sky delegate to its Render for later use. That scope type and its scaling maths still need checking to be sure they match what the old helpers returned. A useful test renders the background at one fixed size and confirms the gradient colours and sun centre are unchanged.